The widget-building helper in the animation tests is named with a single letter, `W`, and its local variable is `x`. Anyone reading the UIAutoLayout and tip-adaption tests has to jump to its definition to learn that it creates a sized, pivoted UIWidget under a parent. I want the helper and its local to have descriptive names so the tests read clearly at a glance. Test behaviour, arguments, defaults and assertions must stay exactly as they are. This is a readability cleanup only.

The static helper `W(Transform parent, string name, int w, int h, UIWidget.Pivot p = UIWidget.Pivot.Center)` calls `NewObject` with `typeof(UIWidget)` and takes the `UIWidget` component. It sets `width`, `height` and `pivot` on it, then returns it. The name says nothing about what it builds. Call sites such as `W(col.transform, "A", 50, 40)` inside a list initializer, or `l.background = W(go.transform, "Bg", 10, 10)`, look cryptic next to descriptive calls like `NewObject` and `Off`. The local `x` inside the helper is just as opaque. This is a naming problem, not a bug.

I'll rename the helper to `Widget` and the local to `widget`. That matches what the method returns, and the call sites keep their short, table-like shape. A longer name such as `CreateWidget` would be more explicit. Still, `Widget(row.transform, "A", 20, 10, UIWidget.Pivot.Left)` already reads as a constructor-style factory, and the lines that assign several widgets in a row stay compact. I'll leave the parameter names `w`, `h` and `p` alone. They are local and obvious beside the property they feed, and I want to keep the change small. The helper's body keeps the same calls in the same order, so behaviour cannot change.

The one risk is a name clash. `Widget` could shadow or collide with another member or type in the test class or its base `GameTest`. Inside the method, `widget` (lowercase) is fine, and `UIWidget` is still a distinct type name. I still need to check that nothing called `Widget` already exists in `AnimationTests` or what it inherits. Otherwise the build will flag an ambiguity or pick the wrong member.

Every call site in this class has to switch to the new name. That covers the column layout test, which builds A, B and later C. It covers the left-to-right row test, which builds a, hidden, far, b and c with their pivots. It covers the tip test's background. The helper is `static` and not public, so nothing outside the class should reference it. I'll search the file for any remaining `W(` so none are left behind.

No new test is needed. The existing assertions should pass unchanged and pin the behaviour down. One checks that the second adaption widget's local y is -40. Another checks the background ends up 70 by 30 after the label and `sizeOffset` of 20.5 by 10 are applied. The logged warning messages must also stay the same. If all of these still pass after the rename, the helper built the same widgets.